Field users with a 360 camera cannot take a 360 photo straight from the camera in the app. The phone should be able to capture from a camera it is connected to over Wi-Fi, and explain clearly when no camera answers or the photo cannot be fetched. The drawing-mode selector popup must keep hiding the modes a user has no access to.

This popup builds its segmented control from the project flags and three access checks. For Image360, Photo and SiteWalk it compares CaptureUtilities.GetAccessLevel against CaptureAccessLevelEnum.NoAccess. It then passes the booleans to RegistrationUtilities.GetSegmentedControlOptions, and it collapses the selector row when there is one option or none. To support capture from a connected camera I am renaming the app's access-level enum to APP_CaptureAccessLevelEnum. The camera work brings in capture-related types in Common.Models, such as a CaptureType for photo versus video, so the app's access-level type probably needs a name that cannot be confused with them. Once GetAccessLevel returns the renamed type, every comparison like the ones here has to use it, or the build breaks.

I could keep the old name with a using alias in this file. That would hide the rename in one place and leave the code base inconsistent, so I am updating the references directly. The logic stays as it is: the same three capture types are checked against NoAccess, and the project-null handling for the Forms, test-plan and inspection-plan flags does not change. Other files that compare access levels need the same update and still need a look. A test should pin down that a NoAccess level for Image360, Photo or SiteWalk still removes that segment, and that the row still collapses when at most one option is left.